The setup wizard's time-zone step needs to set the host's NTP servers, and it has to write them to a time-sync settings file. That file's location is fixed today, so the service tests cannot point it at a scratch file. The path should be configurable, with the usual system location as the default.

The plugin startup builds VSA.VSAManagement from the storage manager, the mapper, the AvailableVersionManager and a WidgetManager. VSAManagement creates a LocalStorageHost for each local appliance, and that host handles the clock and power through timedatectl and systemctl. Nothing passes it a path for the timesyncd settings. The NTP server list has to land in that file, and the test fixture keeps its state in a temporary directory. So the path has to be injected, the same way GeneralOptions:HostsFile is in the fixture.

I'll read appConfig["GeneralOptions:TimeSyncFile"] at startup. If it is missing, I fall back to a public constant on VSAManagement that holds /etc/systemd/timesyncd.conf, so real deployments with no setting behave as before. The constructor parameter is required rather than optional, which keeps the default in one place and makes every caller decide. VSAManagement passes the path on to LocalStorageHost. The fixture sets the key to a timesyncd.conf file in its state directory. The wizard test should check that a run writes "NTP=127.0.0.1 127.0.0.2" to that file and sets the zone and NTP in the fake timedate state.